In TelegramReports, the static field holding the invariant culture is named `It`. The name reads like a pronoun and says nothing about what it holds. A reader meeting `ToString("0", It)` in the hourly report or in the number-formatting helpers has to scroll up to find out what it means. I want the field renamed so that each use site says plainly that formatting is culture-invariant. The formatted output must not change at all.

The class keeps a private static readonly `CultureInfo It = CultureInfo.InvariantCulture`, whose doc comment says it keeps "." as the decimal separator. It is passed to `ToString` in three places. One formats the API latency in `Hourly`, one is `Signed` with its "+0.00;-0.00;0.00" pattern, and one is `Pct` with "P2". Other lines already call `FormattableString.Invariant`, and next to that a bare `It` is hard to read. In English it also looks like a stray word rather than a culture.

I'm renaming it to `Invariant`, which matches the doc comment and the existing `FormattableString.Invariant` style. I considered inlining `CultureInfo.InvariantCulture` at each call, but that makes the already long interpolated latency line even longer. Keeping one short named field also leaves the one-place definition intact. The name `Invariant` does not clash with `FormattableString.Invariant`, because that call is always written qualified. The field is private, so only uses inside this class can reference it. I still need to search the class for every `It` reference so that none is left dangling, which would show up as a compile error anyway.

This is a pure rename, so behaviour stays exactly the same. The culture object is the same and the format strings are unchanged. Any existing tests that check report text should pass untouched. If anything is worth pinning down, it is a test that runs `Signed`, `Pct` and the latency line under a comma-decimal host culture and expects "." separators. That guards the invariant-culture intent whatever the field is called.